The native-to-managed copy code in the BattleCore namespace is noisy. When it reads the vertex and frame-speed buffers and the flag, mode, int and float info arrays, it wraps every pointer field in an extra IntPtr cast before turning it into a typed pointer. It then checks for null by casting the typed pointer back to IntPtr and comparing against IntPtr.Zero. This makes simple pointer handling hard to read and review, and probably draws redundant-cast warnings. The copy loops should read plainly, and their behaviour and results must not change.

Right now each of these spots takes a field such as src->vertex, src->frame_speed, src.flag_info, src.mode_info, src.int_info or src.float_info and casts it to IntPtr. It then calls ToPointer and casts the result to the typed pointer: Vector*, float*, or one of the PlayerInfo_internal struct pointers. In the four info blocks, the null guard casts that typed pointer back to IntPtr and compares it with IntPtr.Zero before walking the array with the matching _num count. The round trips add nothing. They make a reader wonder whether the field has some other type that needs converting.

These fields can call ToPointer directly, so they are probably IntPtr already. If so, the outer cast is an identity conversion, and I can call ToPointer on the field itself. For the guard, comparing a typed pointer with null inside an unsafe block means the same thing as comparing its IntPtr form with IntPtr.Zero, and it reads as what it is. I thought about turning every guard into a check on the field, such as src.flag_info != IntPtr.Zero, before the cast. But keeping the check on src2ptr keeps each block's layout and simply drops the conversion. The vertex and frame-speed copy has no null guard today, and I am leaving that as it is, because adding one would change behaviour and goes past a cleanup.

Before I finish I still need to check the struct declarations and confirm these fields really are IntPtr. If any of them is a different native-sized type, the direct ToPointer call could bind to something else or fail to build. The loop bounds stay as they are: vert_num / 2 for the vertex loop, and the per-array _num counts for the info blocks. The pointer increments stay the same too, so the copied data comes out identical.

For tests, I want round-trip checks that feed filled native buffers through each conversion and confirm the managed lists match the source, element for element. I also want a case for each info array where the pointer is zero and the loop is skipped, so the null-guard path is pinned down.